Two tests in PlanTests simulate a restart in exactly the same way. Each one saves the plan through the home window and disposes of it, then opens a new home window on the same database and regenerates its plan. These steps are copied by hand in each test. If the way the application restores a saved plan at start-up changes, every copy has to be updated, and a test could end up checking something other than what a real restart does. I want one shared way to express "save and restart". Both tests should keep behaving and asserting exactly as they do now.

In both tests the sequence is the same. They call Appeler(accueil, "EnregistrerPlan", plan) and then accueil.Dispose(). Next they build a fresh window with NouvelAccueil(Nothing), fetch the LidePlan2 control with Controle, and call Appeler(accueil, "GenererPlan"). The new control is fetched before GenererPlan is invoked, and the assertions then read LesPMCapteurs and LesPMEcrans from that control. So GenererPlan probably fills the existing control instead of replacing it. That is what lets me move the GenererPlan call ahead of the control lookup without changing what the tests observe, but I still need to confirm it in GenererPlan itself.

I'll add a private shared helper that takes the current window and the plan. It saves, disposes, reopens with Nothing, generates, and returns the new window. The caller then looks up LidePlan2 from the returned window. I'm leaving that lookup out of the helper for two reasons: the callers already cast the control themselves, and returning the form keeps a single reference that the existing Finally blocks can dispose. I considered folding the lookup in and returning both objects, but a tuple or ByRef parameter makes the call sites noisier for little gain.

One edge case is that the helper disposes of the caller's window. Callers therefore have to reassign accueil from the return value, so their Finally blocks dispose the new window and not the old one. The doc comment should say that this models the next application start. The assertions stay exactly as they are: both captures after a paste across screens, and the single "Serre RDC" screen holding the captor. If both tests still pass, the refactoring preserved their behaviour.